After a user deactivates the coordinate tool and activates it again, the map no longer shows the image footprint the viewer already reported, even with the footprint display setting on. The user has to move the image before anything is drawn again. Reactivating the tool should redraw the known footprint right away, so the map and viewer stay in step.

The fix itself belongs in the tool's activation path and in whatever remembers the last shot polygon. That code still needs a look to see where the polygon is kept and whether deactivation throws it away. While I'm in the settings class, SetDefaults bothers me. It resets every flag through long chained assignments such as DisplayFootprint = DisplayLocation = RotateMap = … = false. That makes it hard to see which setting gets which default, and easy to slip a non-bool into the chain. I'll write one assignment per line and group them roughly by area. Every value is a literal false or 0, so the new order changes nothing. WarehousePath, LicensePath and Units stay as they are. No behaviour changes here.

The test that matters is in the tool test. It turns on DisplayFootprint and feeds the viewer a four-corner shot polygon through ImageNavViewUpdated, HaveViewPolygon and HaveShotPolygon. Then it deactivates, checks the map elements are empty, and reactivates. It should then find exactly one LineElement whose geometry has 5 points, the four corners plus the closing point.